Flattening a JSON response into dotted paths breaks or gives meaningless paths when the JSON contains arrays. For example, objects inside an array that repeat a property name can throw on a duplicate path. Arrays should be left out of the mapping entirely, while the rest still flattens correctly.

JsonToDotSeparatedString reads tokens one by one. On each PropertyName it appends "." plus the name to previousChainWay, and it builds the dictionary from that chain. The loop has no idea of arrays. Every element is walked as if it were a plain nested value. An array of objects with the same keys probably produces the same dotted path more than once, and the dictionary's Add throws on the duplicate. Index-free paths for array items would be ambiguous anyway, so the best fix is to not map arrays at all. When the reader is on StartArray, I call reader.Skip(). That moves it to the matching EndArray, so nested arrays and objects inside the array are consumed in one step. EndArray is not a PropertyName, so the loop just reads on. I also update the summary to say that arrays are skipped.

One thing still needs a look. The array's own property name has already been appended to previousChainWay before the StartArray token. I have to check that the existing unwinding logic trims it correctly once the array is skipped. Otherwise the sibling properties that follow would get a polluted path. Input whose top level is an array should simply give an empty result. A test should cover an array of objects with repeated keys (no exception, no entries from the array), a nested array, and a property after the array whose path has to stay correct.